Clicking "FICHIER CLIENTS" in the main window's ribbon does not bring up the client list as a child of the main window. The hand-written DataSet tables start with no columns. The window then sets sorts or filters before the first fill, and those do not find their columns. Every ribbon entry should open its window inside the main window, like a typed table would, and a test should lock this in.

Right now ClassDataTable<TRow> only sets TableName in its constructor. A table stays empty of columns until the first fill. Typed tables got their columns from their definition, so windows built on them could set a Sort or RowFilter first. The hand-written tables break that. So the client list window probably fails before it can appear as an MDI child. I plan to have the constructor copy the column names and types from the matching database table. It reads them with "select * from [name] where 1=0" and caches the result per row type and table name, so each table is read once for each row type. Some DataSet tables are query results with no table behind them; those get null and take their columns at fill time. If the server cannot be reached, a flag stops later attempts for tables of the same row type. Existing columns are left alone.

The test builds Form1 with params, company info and an admin user. It shows the form and gets ultraToolbarsManager1 by reflection. It then calls UltraToolbarsManager1_ToolClick with the "FICHIER CLIENTS" tool. Finally it asserts that MdiChildren holds a FormListeCliFacPeriod, with message boxes turned off and the form always disposed.